The customer search filter hard-codes the sale-customer sync type when it narrows the list by text. If the customer list holds a different element type, the filter no longer builds or fits. Search by reference id, name or mobile, plus the city filter, should keep working with whatever type the list holds.

The filter builds `customer_list` with a conditional. One branch is `AllDataList` when the search text is blank. The other is a `Where` over `AllDataList` that matches `customer_ref_id`, `name` or `mobile` against the lower-cased text, and that branch is cast to `IEnumerable<SaleCustomerSync>`. The result then goes through a city `Where` on `cityid` when `SelectedCity.cityid` is not `Guid.Empty`. The cast is the only place here that names the element type. If `AllDataList` carries any other element type, that cast no longer fits. It also adds nothing: C# already gives the conditional a common type, because the collection converts implicitly to the enumerable that `Where` returns.

So I will drop the cast and let `var` infer the type from `AllDataList`. That is better than rewriting the cast with a new type name, which would tie the code to a type again. The null-safe check on `mobile` stays the same. `customer_ref_id` and `name` are still lowered without a null check, so any caller that depends on this should still be checked. A test should pin down the cases: blank text returns the whole list, matches are found on each of the three fields, and the city filter still applies when `SelectedCity.cityid` is not `Guid.Empty`.